In the row-mapping loop, each proxy row comes back as a plain object and is cast to Fila again for every column it fills. That is noisy and hides what the value really is. Make the row typed as a Fila from the start, with the rows produced left as they are.

Inside the reader loop, DispatchProxy.Create(fila, typeof(Fila)) returns an object. The code stores it in an untyped local. Then, for each field the reader exposes, it casts that local to Fila to get at the columnas dictionary and set the value returned by SinNulo(lector.GetValue(i)). The cast is repeated once per column, so the loop reads worse than it should. A wrong proxy base type would also only fail deep inside the loop instead of where the proxy is created.

I want to cast once, right where the proxy is created, and declare the local as Fila. Then the loop body can use objeto.columnas directly. Calling filas.Add(objeto) on the non-generic IList still works with a Fila-typed reference, and the proxy still implements the interface type fila, so the contents of the list stay the same. Nothing else has to change. A test should still check that every column from the reader lands in columnas under its name, with nulls going through SinNulo.